The test helper that presses function keys on the print-range form does not reliably fire them. The keys do not take focus, so the simulated press never reaches the handler. Tests need a press that behaves like a real click, including when focus sits in a date box holding an invalid date. One example is checking that F1 still ends the form while the From date is bad.

Today subKey casts the form to Frmプリント範囲 and calls PerformClick on CntFP.mbtnF(intKey). The function-key buttons are built to take no focus, and PerformClick doesn't get through to them, so the Click handler probably never runs. That matters most in the range test, where I want to put focus on txt日付From, type an impossible date, then press F1 and show that it still closes the form even though F5 to F8 refuse with message 17. I can't easily make the button selectable without changing the form's behaviour. So instead I'll reach Button.OnClick through reflection, as a NonPublic instance method, passing EventArgs.Empty.

Calling OnClick directly skips whatever checks PerformClick would have made. I'll keep the Enabled check myself, so a disabled key still does nothing, the way a real click would. The doc comment should explain why the helper does this. In the range test I'll rename the test to say F1 still ends, then set focus and the bad text before subKey(f, 1).